Running the PrestaShop order-page import currently loads whatever module and form the caller names in the request. The script also runs with an empty user/branch context and is keyed by the request's Id. The import should always run the designated Presta order-import form. It should run as the signed-in user and their current branch, and it should be tied to the import profile so its results belong to the right profile.

Today the import path calls catalog.Load(request.Module, request.FormKey) and wraps the XML in a new XmlForm, so the caller picks which form's configuration drives the script. It then calls RunPrestaOrderPageAsync with a default-constructed context (new()) and request.Id. That means the script never learns which user or branch triggered it. The page is also identified by a request id rather than the profile the import belongs to. The hook constant PrestaImport already fixes which script runs, so letting the form float independently of it is inconsistent. I'll resolve the form through catalog.Get(PrestaModule, PrestaForm) and read its XML with catalog.ReadFormConfig(form). Form and configuration then always come from the same fixed entry. I still need to confirm that those constants exist and that RunPrestaOrderPageAsync accepts the object Get returns in place of an XmlForm.

For the context, I'll pass _applicationSession!.User.Id and _applicationSession.Branch?.Id. Branch may be null, so the null-conditional matters, and the session is asserted non-null here. The profile id goes in as a string formatted with CultureInfo.InvariantCulture, so the key doesn't change with locale. I'm also adding a Sha256 helper that returns lower-case hex, matching the format of the chunk id and content_hash columns. It is probably used by chunk handling elsewhere in this file, and that needs a look. Tests should check that the fixed form is used whatever module or form key a request carries, that user and branch reach the script (including a null branch), and that the profile id string does not depend on culture.